The order-reference program's startup module sends its program-ID setup, initialization, startup log and shutdown through a colour-helper class. Startup and shutdown should run through the shared framework module that the form and the tests already use, so globals stay consistent.

Today the Main routine sets gstrPgID on AppColors and calls FK01_Initialize, FK01_WriteOpeLog("起動", "") and FK01_Finalize on it as well. The form now inherits FRM_COM01_001 and reads FK01.gcolorLightBlue. The new D21S tests set FK01.gstrAddParam, gcnnMain and the ini path directly, as FK01_Initialize would leave them. If Main keeps routing through AppColors, the program ID and start state probably land in a different place from where the form and the tests read them. That split is the likely cause.

The fix is to qualify those four uses with FK01 and leave the control flow alone: a nonzero Initialize still exits the Try, Finally still shows strErrMsg when it is not empty, and Finalize still runs only when no exception occurs. I still need to check whether anything else calls AppColors for these members. A test should start the exe with the caller's command line and confirm that the form registers its window handle in C14_ACTIVE_PG and shows order 250001.